The export in the list form does not follow the same format numbering as the other export screens. Picking the first option should give a PDF, the second HTML, the third a Word document and the fourth a JPEG. Today this form maps 1 to Word, 3 to JPEG and 4 to PDF, so users get the wrong file type. Its export and clear-files paths also use backslashes, unlike the updated forms. The list form should produce the format the user picked and write and clear files in the same per-computer documents folder, with the same separators as the other forms.

Right now the export block in listForm builds a RareFind Graphics object and wraps it in a PrintGraphicsWrapper. It then sets SelectedFormat from the integer I. The mapping is 1 to MicrosoftWordDOC, 2 to HyperTextML, 3 to Jpeg, 4 to PortableDocFormat, and 5 to whatever its own branch sets. I is probably filled in by the format-picker dialog before this point, so the number means whatever that dialog shows at each position. After choosing the format, the code offers to Kill everything in NetPath & "documents\computer" & computer. It then points each format's Save.FileName, and the HTML ImageFolder, at files in that same folder, all written with backslashes.

The problem is that the other export screens now read I with a different order: 1 is PDF, 2 is HTML, 3 is Word, 4 is image, and 5 is left alone. If the picker is shared, listForm is the odd one out. A user choosing the first entry expecting PDF would get a Word file. So I am re-pointing the branches: 3 goes to MicrosoftWordDOC, 4 to Jpeg, 1 to PortableDocFormat. 2 stays HyperTextML and the I = 5 branch is untouched. I keep the separate If blocks rather than turning them into a Select Case. That keeps the edit small and matches the one-branch-per-number layout the sibling forms keep. I should still check the picker's labels so that "1 is PDF" is really what the user sees.

The second part is the path separators. Every path here becomes "documents/computer" & computer & "/...". That covers the Kill wildcard, the DOC, HTM, JPG, PDF and XLS file names, and the HTML image folder with its trailing "/". I considered building these with Path.Combine. But the other forms use plain string concatenation with forward slashes, and matching them exactly keeps the clear step and the save paths easy to compare across files. What matters most is that the clear and the saves still name the same folder. Changing all of them together keeps that true.

There are edge cases to check. NetPath is prepended directly, so it probably ends in a separator already. If it ends in a backslash, the result mixes separators, which Windows tolerates but is worth a look. Kill with a "*.*" pattern after a forward slash should still match files in that folder. I want to confirm that, because On Error Resume Next sits just above it. If the pattern silently matched nothing, old files would stay and nobody would notice. The ImageFolder keeps its trailing separator so image names appended to it still land inside the folder.

The same changes are already in the other export forms, so all of them agree. Those are the view form, the form with the printagain path that builds sexcelpath from CurDir(), and the creditors form's clear step. Any place that hands I to this code, or documents what each number means, should be checked against the new order. I'm leaving the licence-key line and the other Save properties alone, including ViewCreatedFile, OpenFolder and CreateNewFolder.

A test should pin down the mapping: I = 1 selects PortableDocFormat, 2 HyperTextML, 3 MicrosoftWordDOC, 4 Jpeg, and 5 is unchanged. It should also check that every Save.FileName and the ImageFolder begin with NetPath & "documents/computer" & computer & "/". Finally, the Kill pattern should target that same folder, so that answering Yes clears exactly where the next export writes.